The code has naming that is inconsistent or unclear. One local variable is called `Base` with a capital letter. A page refers to the API service through an alias named `BackendConnection`. I want ordinary, consistent names that point straight at `ApiService`, so the code is easier to read and search. Behaviour must stay exactly the same.

In CopyAvatar, the logo URL helper returns null for an empty value. It returns the value unchanged when it starts with "http", ignoring case. Otherwise it prefixes the value with ApiService.FixedBaseUrl, trimming a trailing slash from the base and adding a leading slash to the logo path if it lacks one. The local holding the trimmed base is named `Base`. That is PascalCase for a local and reads like a keyword. I'll rename it to `baseUrl` and leave the logic alone. It is a purely local rename, so nothing outside the method is affected.

AnalysisPage has the same kind of problem. It imports `ApiService` under the alias `BackendConnection` and takes a parameter called `conn`. I'll drop the alias and type the private constructor as `ApiService api`, passing `api` on to AnalysisViewModel. The namespace is already imported, so this should compile as is. I still need to search for other uses of that alias or similar ones elsewhere. Existing tests of the URL helper should be enough: empty input, an absolute http or https value, and relative paths with and without a leading slash.